When a line is returned on the bill-void screen (the F7 return flow from the sale screen), a credit note document is created, and optionally a change document for a replacement good, but nothing is printed. The cashier has no slip to hand the customer or to keep with the drawer. Returns and exchanges should print their documents on the same slip printer the sale screen uses for bills, with the same slip layout. When no slip printer has been handed to the screen, the return should still go through and simply print nothing.

Right now, for each selected line in Lines, the run handler calls InsertReturnDoc to get the credit note ID. If ChkChange is checked, it calls InsertChangeDoc with the new good's ID, retail price and discount and throws the returned ID away. Then it reloads the bill and shows "Success". The documents exist in the database, but nothing goes to a printer, even though the sale screen passes in Printer_Slip_Name.

I'll add a private PrintSlip(SOInvID) that follows the sale screen's slip printing as closely as I can. It loads POS_Slip plus POSOption.Print_Slip_Brand from the Report folder and applies the PublicVar connection to every table, so the report reads from the configured server. It sets the printer name and the SOInvID, CopyDoc=0 and ExceptGrade=0 parameters, then prints one copy. If Printer_Slip_Name is empty it exits early, so a screen opened without a printer behaves exactly as it does today. I considered calling into the sale screen's own print routine, but this form only receives the printer name. A small local copy is simpler than reaching back into FrmPOS. Inside the loop, I print the credit note right after it is inserted, and I wrap the InsertChangeDoc call in PrintSlip so its returned ID gets printed too. That way each returned line produces one slip, or two for an exchange.

The test in ReturnTests turns on Print_Slip for branch 2 and records the Crystal log position before the void dialog runs. After a single-line return without a change, it should assert exactly one PrintToPrinter entry. That entry should go to the "Slip" printer and end with POS_Slip.rpt and params SOInvID=2; CopyDoc=0; ExceptGrade=0. This pins the report name, which must have no brand suffix under the default option. It also pins the credit note's ID and that no extra print happens.